Three things go wrong in the story lists and player. If one story is paused and I tap play on a different row, the paused story resumes instead of the one I tapped. Pressing "next" on the last story breaks things: in the player, playback stops instead of carrying on, and in the list, later skips are ignored. With mobile data turned off but roaming allowed, playing on mobile data does nothing and shows no message. Each tap should play the story tapped, a skip past the end should change nothing, and the mobile-data notice should always appear.

In the list adapter, Playpause_Click checks only whether the service has a media player and whether MediaPlayerState is 2. If both are true, it resumes, no matter which row was tapped. So tapping play on row 1 while row 0 is paused just resumes row 0's story. The fix is to resume only when the tapped row's Position tag matches intPosition. Any other row starts a new lookup, like a fresh play. I prefer this to clearing the paused story when another row is tapped, because the existing lookup path already handles starting a story.

The skip-to-next handler sets URLDownloadInProgress before it checks intPosition + 1 < lstStory.Count. At the last story the guard is set but NextStory never runs, so only another state such as Playing or Stopped clears it, and further skips are ignored until then. I will put the bound into the guard's condition, so a skip at the last story leaves the guard untouched. There is a second half to this. The service's OnSkipToNext and OnSkipToPrevious store StateSkippingToNext or StateSkippingToPrevious as the session state and leave them there. That is probably why the player's play toggle goes unchecked after a skip past the end. I will add a ReportSkip helper that notifies the screens with the skipping state. If the state is still the skipping one after that notification, it sets back the state the player had before, without notifying the screens. UpdatePlaybackState needs a notify flag for that. The story should then play on, and a real skip still reaches the screen holding the list.

For the network rules, both the adapter and the player show the "Data Network" notice only when ConnectWhileRoaming is false. When roaming is allowed but mobile data is not, that branch does nothing at all. Roaming does not apply on a plain mobile connection, so I will drop that condition in both places and always call ShowMessage.

The tests need to follow all of this. In the list test, I will tap play on row 1 while row 0 is paused. I expect StoryID 2, no dialog, and the stop icon shown on row 1. Then I pause and resume it and check MediaPlayerState is 3. After that I wait for row 1's duration to read "0:03" and seek on row 1. The later steps shift one row down. Row 2 playing, then "previous" back to row 1, then "next" to row 2. A second "next" at the last story must leave MediaPlayerState at 3. I am raising story 1's duration in the catalogue from 1 to 2, probably so it is still playing when that extra skip is checked.

In the network test, the old mobile check only passed because roaming was off. I will do the roaming case first and dismiss its dialog. Then I turn on chkRoaming in Settings, switch to mobile, and expect "Data Network" both from the list row and on opening the player. The lookup count for "example" should still be 0.

In the player test, I replace the wait for the toggle to uncheck on its own. After "next" at the last story, the detail still reads "Story 1", and tapping play unchecks the toggle, which shows it was still playing. The "previous" step after that should still reach Story 2 and re-enable the next button.